The expression grammar is too restrictive in two places. LIKE and NOTLIKE only parse when both sides are string literals, so a filter such as name LIKE "A%" fails to parse, and evaluating LIKE throws anyway. Also, "<>" lacks the precedence that "!=" has, so it groups inconsistently when combined with && or ||. Pattern matching should work on fields and function results, and "<>" should behave exactly like "!=".

Right now LIKE.Rule and NOTLIKE.Rule are str + keyword + str, which only accepts two quoted literals. That makes the operator pointless for real filters, because the interesting operand is almost always an identifier or a function call. I'll widen both sides to term, which already covers str, identifier, number, funCall and NULL. I won't use expression, because an unrestricted operand would probably create new ambiguities with binExpr, and the operator has no registered precedence to resolve them. A term is enough for the realistic cases. Numbers and NULL will now parse on either side, but the evaluator rejects anything other than two strings with a FormatException, and that is the behaviour I want. The evaluator also has to stop throwing NotSupportedException and actually match the pattern, with "%" matching any run of characters, "_" matching exactly one, and every other character matched literally against the whole text.

"<>" appears in binOp.Rule but not in RegisterOperators, unlike "!=". Without a precedence, the parser can't resolve conflicts around it the way it does for the other comparisons. Registering it at level 8 alongside "=" and "!=" fixes that. Whether the evaluator maps "<>" to inequality still needs a look. The using directive should also point at Irony.Parsing directly. Tests should cover name LIKE "A%", NOTLIKE, identifiers and calls as operands, a NULL operand raising FormatException, and "<>" combined with && grouping like "!=".